The method in GameController that spawns the next puzzle stores the spawned object in a local variable with a crude, misspelled name. The variable needs a plain, descriptive name so the code reads professionally and is easier to maintain, with no change in behavior.

The puzzle-loading code in GameController instantiates the prefab at Puzzles[i - 1] into a local called peiceOfShit. It parents that object under PuzzleContainer, names it "Puzzle", activates it, and takes its PuzzleController component. That component is assigned to Puzzle, subscribed via OnDone.AddListener(Complete), shown, and Status is set to StatusOption.Puzzle. The logic is fine. The name is the only problem: it is vulgar and misspelled, and anyone reading or reviewing the method stumbles over it.

I'll rename the local to puzzle. It matches the GameObject's runtime name and reads naturally next to the Puzzle property. Because C# is case-sensitive, the lowercase local does not collide with the property, and the assignment Puzzle = puzzle.GetComponent<PuzzleController>() stays unambiguous. The variable is local to this method, so no other code references it, and every use is in these few lines. No test is really needed beyond confirming that a puzzle still loads, is shown, and fires Complete when done.